When a player claims the share reward and the server confirms it, the coin balance in the game doesn't change. The player only sees the coins after some later refresh. The balance should reflect the granted coins as soon as the claim succeeds.

Right now ClaimShareReward sends "set_share_reward". It reads the code from the first element of the response and calls OnSuccess or OnFail depending on json.HasSuccess(). Nothing touches userInfo, so the locally cached coin count stays stale even though the server has granted the reward. The fix is to add GameGlobalData.share_function_coin_reward to userInfo.coin before OnSuccess runs. That way any UI the callback refreshes already sees the new total. The other option is to re-fetch user info after the claim, but that costs an extra round trip, and the reward amount is already a known constant. The failure and transport-error paths must leave the balance untouched.

Callers that currently add the coins themselves would now double-count, so every caller of ClaimShareReward still needs a look. A test should check two things: a successful response raises userInfo.coin by exactly the reward before OnSuccess fires, and a failed response leaves it unchanged.